When AreCredentialsValid is already true and the user re-checks cloud credentials, the check counts as a failure even if the cloud accepts the credentials. The credentials are then marked invalid. A successful cloud check should always succeed and show the connecting-to-cloud dialog, whatever the earlier state was.

Right now, success after the cloud credential check needs four things: _isConnectedToCloud, NetworkInterface.GetIsNetworkAvailable(), validCredentials, and AreCredentialsValid being false. The comment above the condition says the credentials are marked invalid in every other case. So if AreCredentialsValid is already true from an earlier check, a good result from the cloud still falls through and the credentials are marked invalid. That gets it backwards, and the state can flip on every second check. The state the check is meant to set should not be one of the conditions for setting it.

I'll drop the AreCredentialsValid == false test and update the comment to match, so success depends only on cloud enablement, the network being up, and validCredentials. The obvious side effect is that the SyncingDataView dialog now opens again on each successful re-check. I accept that, but it's worth checking whether callers expect it. Tests should cover three cases. A repeated valid check leaves AreCredentialsValid true. A rejected check still marks the credentials invalid. When the network is unavailable, the credentials are still marked invalid.